Two card bugs in the DDZ (Dou Dizhu) logic need fixing. Planes with attached cards are compared by whichever triple the stats dictionary returns first, not by their lowest triple, so plane-versus-plane results can be wrong. Separately, a generated candidate hand contains the small joker twice instead of both jokers.

For CardTypeFeijiWithTwoCards and CardTypeFeijiWithTwoDui, the compare value comes from looping over cardsStat and taking the first key whose count is 3. A dictionary gives no ordering guarantee, so with two or more triples the value is not reliably the lowest one, and plane comparisons turn inconsistent. I'll loop over cardKeyList instead, read the count through cardsStat[key], and take the first key with count 3. I'm assuming cardKeyList is probably sorted ascending, so I need to check how it is built. Sorting the dictionary inline would also work, but the key list is already in scope.

In the candidate builder, a triple gets two CARDKEYXW appended. There is only one small joker, so the second should be CARDKEYDW, making the attached pair both jokers. Tests should cover two planes with different base triples comparing correctly, and the generated list containing both jokers exactly once each.